When faces are extended to meet another alignment, inner and outer vertices are compared against the start station, not the station of the face being processed. Vertices on faces away from the start end up moved or left alone wrongly. Each face should be judged against its own station.

The code now works out the intersection station es from hAll with GetStationOffsetHcl. It moves an inner vertex when es is greater than startStation, and an outer vertex when es is less than startStation. startStation is one value for the whole run, so for any face that lies further along the alignment the test asks the wrong question. A face whose own station is already past the intersection can still pass the inner check simply because es is beyond the run's start. The face's own reference, the station of vertex 1, is already held in swap, so I compare against swap. Both branches change together, and the comment needs rewording to match.

I should check that swap is always assigned for the current face before this point, and is not left over from an earlier face. When es equals swap exactly, neither branch fires, the same as before. A test should use a face well past the start station whose intersection falls between startStation and swap. It should check that an inner vertex stays put and an outer vertex moves, which is the opposite of what happens now.